For newer Wawi databases, the notification addon does not resolve the delivery address of an order correctly, so shipping notices can fall back or go wrong. The delivery address should come from the place the current schema keeps it, so notices reach the right recipient.

When the addon looks up the delivery address for an order, it branches on oldWawi. On the old schema it calls TBestellung.GetLieferAdresseIdById. On the new schema it currently calls NewTable.TBestellung.GetLieferAdresseIdById with the same wawi and kBestellungValue. On the newer schema, orders probably live under the TAuftrag table, so the NewTable.TBestellung lookup likely gives no kLieferadresse, or the wrong one. The kLieferadresse.HasValue branch then never picks up the real address. The fix is to call NewTable.TAuftrag.GetLieferAdresseIdById on the new-schema path, with the same arguments, and leave the oldWawi path as it is.

I also add a using for Draderel.Common, probably for the shared helpers now used with it; the salutation names sit in Draderel.Common.Enums, which that using does not bring in. I still need to check that TAuftrag's method takes the same key kind as kBestellungValue. A test should show that on a new-schema database an order's delivery address id is found. It should also show that the old-schema result does not change.